The host's command console can only set or get plain settings entries through "set Key.Entry value" and "get". Indexed entries cannot be read or written this way, for example a per-issue-type threshold such as DpaSettings.Thresholds. Tests then have to reach into the settings store themselves. Scripts should be able to write "set DpaSettings.Thresholds[SqlRecordCount] 20" and "get DpaSettings.Thresholds[SqlRecordCount]". Both should print the entry's current value at that index, so a scenario can lower a threshold and confirm it took effect.

Today the command switch handles "set" by resolving "Key.Entry" through SettingsEntry. That finds the settings key type by name and the member after the dot, and binds an application-wide transient store. It then calls SetValue with the raw string. That works for scalar entries, but an indexed entry's type is a dictionary-like generic. A name like "Thresholds[SqlRecordCount]" would not even resolve as a member, because the bracket is part of the name.

I'll put a case for "set" or "get" ahead of the plain "set" case, guarded by words[1] ending in "]". It strips the bracket part, reuses SettingsEntry for the key and member, and reads the entry's generic arguments from SettingsStore.EntryType. The index and the value are converted with the existing Parse helper, which probably already handles enums and numbers. Writing goes through IndexedSettingsEx.SetIndexedValue. That method wants a strongly typed lambda for the key, so I build Expression.Parameter plus MakeMemberAccess and invoke the generic method by reflection rather than hand-writing a path per key type. A missing value on "set" falls back to "", like the plain case.

Both verbs end by printing "Key.Entry[Index] = value", read through EnumIndexedValues and matching the index with Equals. An unset index prints an empty value. The tests should assert that a set followed by a get prints the same line twice, and that the lowered threshold really produces issues it would not produce by default.